The dancer-placement specializers are hard to read because of terse or misleading names: GetPR with a parameter t, locals named MAX, a and r, and a lone r that actually holds a yaw. The two-ring placement also spells out UnityEngine.Vector3 and UnityEngine.Quaternion in one spot while the rest of the file uses the short names. The names should say what each value means (angle, radius, count, yaw, starting offset) so the placement maths is easy to follow. Every dancer's position and rotation must stay exactly as it is now.

In the two-ring circle specializer, the apply loop calls GetPR(i, 0, ...). Inside, MAX is set to the inner or outer ring count depending on whether i is below numberOfMemberOfMass0. From that it computes a = (i / MAX) * 2π + t and picks r from radius0 or radius1. It then writes x and z from cos and sin of a and sets the yaw to (isLower ? 0 : 0) minus a in degrees. Nothing here is broken. The problem is that the names hide what is going on: the comment has to explain that t is a starting angle offset, and MAX reads like a constant when it is really the size of the current ring. The one-ring circle and circle-and-size specializers use the same MAX and t names, and the file specializer uses r for a yaw value, so I rename those too.

This is a rename only. GetPR becomes GetPositionAndRotation, t becomes startAngle, MAX becomes ringCount (or count in the one-ring classes), a and t become angle, r becomes radius, and the file specializer's r becomes yaw. The comment that explains t changes to match. I drop the explicit (float) cast, because ringCount is already a float, so i / ringCount still divides in floating point and gives the same value. The local declarations use the short Vector3 and Quaternion names, which the method signature already uses.

Since the output must not move, a test should record the positions and rotations for a few configurations before the change and check that they are identical afterwards. For the two-ring case, 4 inner and 6 outer dancers covers both sides of the numberOfMemberOfMass0 boundary.